When the whole product list is filtered by catalog, for example with {"catalog":"TRAVEL"}, only products of that catalog should remain, and a catalog with no products should give an empty list. This behaviour is not pinned down by a test today and needs to be, so the storefront's catalog filter stays reliable.

The product list tests already cover other filters, such as price ranges that keep a variant of the same product in range. They build a ProductListManager over a TestStore and run Build with a sort of "name" "desc", no category (null), a page value of -1 and a JSON filter string. Nothing checks the catalog key of that filter over the whole list, so a regression there would go unnoticed. I am adding a fact that builds a fresh manager for each call, with an EnhancedCatalogServiceClient and a FilterManager sharing the store's cache and user context. Rebuilding per call probably keeps cached state from one filter from leaking into the next.

The test should pin down two things. Filtering on TRAVEL yields exactly LAMP-HEAD and MUG, in that order under the name-descending sort. Filtering on CAMP yields no products at all, rather than falling back to the unfiltered list. I rely on the TestStore data placing those two SKUs in TRAVEL and nothing in CAMP; that fixture still needs a check. The controller tests are added alongside this one, but they are separate concerns.